Today the ADL event interface exposes only a device number and a device identifier. Callers cannot see which EHCP event a device event stands for or its extra alert attributes. Nor can they ask the event to fill itself from a parsed panel message. Each of them has to work this out on its own. The interface should offer all three.

At present the interface in WeR.Infrastructure.Interfaces.AdlEventModel declares only deviceNumber and DeviceIdentifier. Anything that needs the EHCP_EVENT behind an event, or its extra attributes, has to downcast to a concrete type or rebuild the values. The parser input type, EventMessageParserInputDto, holds the event code, qualifier and DEVICE_TYPE. Code that takes the interface has no common way to hand that input to an event.

I'm adding an ehcpEvent property and an AdditionalAttributes list of KeyValuePair<AlertAttributeTypeEnum, string>. That list matches the return type of IExternalSystemEvent.GetAdditionalAttributes, so callers can treat both sources alike. I'm also adding FromMessage(EventMessageParserInputDto), so each event reads its own data. The name ehcpEvent is lower-case, matching deviceNumber here, although IExternalSystemEvent uses EhcpEvent. Every class that implements this interface now has to implement the new members, and I still need to find them all. A test should check that FromMessage sets ehcpEvent for a known code and qualifier, such as an open versus a restore. It should also cover an unknown code and confirm that AdditionalAttributes is never null.